The host's exercise and check code has no narrow way to ask a main window certain questions. It cannot ask whether the window still holds focus, whether a Files panel lists a given path, or whether that row's thumbnail has reached the GPU. Checks should be able to wait on these states instead of guessing.

MainForm already gives the host one entry point for exercises, ExerciseItemCommandMenusAsync, which runs the tutorial. The host's saved-search workflow is being reworked so that it waits on conditions, and one of those is that a file shown by the saved query "counts as shown once the query has it and its row is drawn". For that, the host needs small internal predicates on the window. It should not reach into windowActive, closing or the CompactUi internals itself.

I'll add three read-only members. ExerciseFocused is true when windowActive is set and closing is not. FilesShownPath checks ui.FilesShown(panelId) for the path using OrdinalIgnoreCase, because Windows paths that differ only in case name the same file. RowImageLoaded combines that check with ui.VisualImageReady(path, true). Then a row whose thumbnail is still pending does not count as loaded. The callers probably poll these from a wait loop, so the members must have no side effects. A test should check that the path match ignores case and that RowImageLoaded is false for a path that is not listed.